The trip payment view model exposes `CanDeclinePayment` and `PaymentMethodLoadingMessage` with public setters, so any code can flip whether a payment can be declined or overwrite the loading message. Outside code should only read them, and declining should stay allowed.

Right now `GMTripPaymentViewModel` sets `CanDeclinePayment` to true in its constructor, and because the property has a public setter, other code can change it. `PaymentMethodLoadingMessage` is publicly settable in the same way, even though it is view model state that bindings should only read. I want to make `CanDeclinePayment` a get-only auto-property with an initializer of true. That keeps the value the same and takes the assignment out of the constructor. For the message I only drop the public setter to private. I don't make it get-only, because the view model probably updates it while it loads payment methods.

Other code probably assigns one of these setters, and those places would no longer compile. I need to search for them and either move the logic into the view model or remove them. Two-way bindings in views would break too, so those need a look. A test should build the view model with some `GMPayForTripUserAction` and check that `CanDeclinePayment` is true and that `PaymentData` is the object passed in.